The Bunny field that holds the spawn hook a rabbit came from has an unclear name, sBunny. That makes the spawning code in GameLoop_Bonk and the peek and jump states hard to read. The field should have a name that says it is the spawn hook, with no change to behaviour.

Bunny keeps an internal EntitySpawnHook reference, sBunny. GameLoop_Bonk sets it in two spawn paths, before SetWillJump when jumps are blocked. The peek state reads PeekTo from it, the jump state reads JumpMin and JumpMax, and Deactivate clears isUsed on it when it is not null. The name reads like "special bunny" or a second rabbit, not the hook the rabbit spawned from. I'm renaming it to spawnHook. The two GameLoop_Bonk assignments already use the local spawnHook, so the assignment reads naturally.

This is a pure rename. The type, the internal visibility and the null check in Deactivate all stay the same. Every reader has to move with the field: both spawn sites here, the peek and jump states, and Bunny itself. Because the old name will no longer exist, the compiler will flag any caller I miss. While in Bunny I'm also renaming the local level to levelChance, since it holds a chance and not a level. I'm dropping the unused hookPos in the payload drop. No behaviour test is needed beyond a clean build and a quick check that rabbits still peek and jump to their hook's positions.